The loop that builds one miner table per object stores each new table in a local variable called just `list`. That name says nothing about what the table holds, and in a method full of validators, records and controls it is easy to misread. The sibling validator files are getting the same treatment, with vague locals such as `obj`, `flag` and `result8` given names that describe their purpose. I want this variable renamed the same way so the loop reads plainly. Behaviour must stay exactly the same.

Right now, for each record type that no entry in CsrControls already uses, the loop builds a TableListValidator captioned "Майнеры" and stores it in a local named `list`. It then sets the VxInfo, VxForm and VxList strings and CaptionPointStart. It replaces the initializer's record type with the per-object key and sets the control name to "Майнер " plus infr.Num. Next it adds the list to Controls under CSRRecordType, attaches an M80001Miner_ as MainValidator, and binds it with SetGVxod to GVxod, InputService and the first OP record. The generic `list` sits close to the Controls collection and the lambda over CsrControls, so it is hard to tell at a glance which object is which.

I'm renaming it to `minerList` and updating every use inside this loop body. That matches the descriptive names going in elsewhere, such as spOpf, res, field2Result, mainListControl and doublesOk. I'm not pulling the setup into a helper or reordering anything. The comments explain ordering that matters: CSRRecordType has to be set before the Controls.Add call because the duplicate check compares against it, and each new list has to be bound here because lists created after the form was bound do not receive data on their own. A pure rename leaves all of that alone. The Name in the initializer stays "m80001Miner1", since the Controls key is the record type.

The variable is declared inside the loop body, so it shouldn't clash with anything, though I'll confirm there's no other `minerList` in an enclosing scope. The code should compile and behave the same. To check that, a form with two miner objects should still get two lists keyed by their record types, and each should be bound to the first OP record.